The "empty date" sentinel, 1 January 1753 (the lowest value SQL Server's datetime accepts), is written out by hand in many classes, both for initialising fields and for comparisons. I want it defined in one place so every use refers to the same value and cannot drift.

Across the ZPClasses code, "no date" is written as new DateTime(1753, 1, 1) everywhere. In KadarPoRed two of the constructors use it for dDataPromqna, and other classes use it in their defaults and reset paths. Several places compare against it. One getter formats dtLKIzdNa only when it is later than that date. A form leaves a month box empty when dMesec equals it. A sum over corrections treats otMes equal to it as "all months". A value parser returns it for an empty date string, and ProverkaUslovie falls back to it when st_sr is null.

Because the sentinel is written by hand in each place, one typo would silently break the comparisons that depend on it. I will point every use at a single NullDate in Konstanti, qualifying it as ZPGlobal.Konstanti where the namespace is not imported. I will not use DateTime.MinValue, because it is below SQL's range and these values get saved as parameters. The value itself stays the same, so behaviour should not change. The comments that explain why it is 1753 can stay. A test should pin down that NullDate equals 1753-01-01 and that default-constructed objects compare equal to it.